The `show` dump prints repeated sibling objects, such as the store's `Good(Clone)` entries or the level's `Step(Clone)` items, under one identical path. You can't tell which line belongs to which item. The dump should carry the same bracketed sibling index that `click` already accepts (for example `Content/Good(Clone)[1]/Buy`), so any path seen in a dump can be used directly in a command.

The store script already clicks `Content/Good(Clone)[1]/Buy` and `[3]/Buy`, so the command side resolves indexed siblings. The dump writes a bare `Good(Clone)/Icon/Name`, which makes every good look alike. The store test only passes because `Assert.Contains` matches the first bare line that fits. I want the dump's path builder to add `[n]` to a segment that has same-named siblings, using the same numbering that `click` uses. That way the `[1]` shown next to 磨脚石 is the item bought when `[1]/Buy` is clicked. Whether a segment with no same-named sibling also gets an index still needs checking against the resolver. It probably should stay bare so that paths like `StorePanel(Clone)/Coins` and `Msg/Text` don't change.

Existing expectations have to follow. The store test should expect `Good(Clone)[1]/Icon/Name  "磨脚石"` and `Good(Clone)[1]/Icon/Cost/Text  "300"`. The level test should match `Step(Clone)\[\d\]` in its regex and keep its counts of 3 icons and 2 links. Together these pin down the index format and confirm that unique names like `StorePanel(Clone)` and `Msg` stay unchanged.